When the Android activity is recreated, for example after rotation or after leaving and reopening the app, a "mapas" route request can open the phone's maps app more than once. Each request should open it exactly once, however many times the activity has been created.

In OnCreate, MainActivity unsubscribes and then subscribes to the "mapas" message using `this` as the subscriber, and the handler calls Launcher.OpenAsync with the address. Unsubscribe only removes a subscription registered by that same instance. When the activity is recreated, the new instance's Unsubscribe does not touch the old instance's subscription. The old one probably stays alive as long as MessagingCenter holds it, and then both handlers fire and the address opens twice or more.

I plan to use a stable key, typeof(MainActivity), as the subscriber in both the Unsubscribe and the Subscribe calls. That way every new instance clears whatever an earlier one registered. The handler captures nothing from the instance, so tying it to the type changes nothing about its behavior. A test should create the activity twice, send "mapas" once, and check that OpenAsync runs a single time.